The XML doc comments in the shared models cite architecture decision records, for example "(ADR 035, R1)". Readers cannot resolve these references, and they go stale when decisions are revised. Each summary should describe the behaviour in its own words, with no ADR citations left.

The summary of the inventory preparation check carries "(ADR 035, R1)" in its first sentence. The rest of the comment already says all that matters: it reports duplicate identifiers across articles, open reservations or orders, and article types the inventory cannot count, and it works without a database or UI. The reference adds nothing a reader can act on. It also ties the comment to one revision number, which can drift from the actual decision. Several sibling comments, such as the counting rules, the upload retry behaviour, reservation models, storno planning and EÜR depreciation types, carry the same kind of tag. I am stripping them consistently rather than rewriting them into links, because a link still points outward and still ages.

The only care needed is to keep the sentence grammatical once the parenthetical is gone, and to leave real content untouched. Legal references like §11 EStG and invariant markers like INV-2 stay. This is comment-only, so no test is required beyond a clean build.